Returning goods against a GRPO can fail partway and still leave the user thinking it worked. If the return header cannot be created, or a detail line fails to insert, processing carries on silently and can leave a header with missing or incomplete lines. The return should stop at the first failure and tell the user it could not be completed.

Right now, after the call that creates the return header into dt_insert_GRHeader, the code only proceeds if that table is non-null and has rows. If it is empty it just skips ahead, and the user gets no message. In both detail loops, each line is inserted and, on success, an inventory update with "O" runs. When the insert result comes back empty there is no else branch, so the loop keeps going and linenum still increments. The existing comment even describes this as intended so that numbering follows the grid. The result is a partially written return that reports nothing.

I'll add an explicit check right after the header call, notifying with UltilEffect.f_Notify("Lỗi không thể hoàn tất trả hàng GRPO ", false) and returning. Each detail insert gets an else branch with the same notify and return. I'll reword the linenum comment, since the counter now only advances past rows that were actually written. I'm not adding a rollback here. Rows written before a failure probably remain, and that needs a separate look. A test should force the header, or a middle detail insert, to return empty, then confirm that the notification appears and no later lines are inserted.